Several minigames each keep their own identical copy of the coin-reward routine. It bumps the run's coin count and the saved money, then shows a coin that floats up from the character and fades. The copies can drift apart. Every minigame should pay and show a coin in exactly the same way from one shared place.

Minigame2 and Minigame3 each have a private EarnCoin that increments earnedCoins and SaveManager.Instance.Money. It then spawns a coin sprite from spriteCoins at the player's position, resets its scale and alpha, moves it up 80 units locally over 0.5s while fading it out, and recycles it on completion. The two bodies are the same. The only per-game pieces are the spriteCoins sprite and the player transform, so the base class Minigame is the natural home. I'll make the shared method protected and pass both in. That beats assuming every subclass has same-named fields, which the base can't see. earnedCoins must already be reachable from the base for this to compile, which probably holds since both subclasses use it. I still need to check it.

The base file needs DG.Tweening for DOLocalMoveY and DOFade. The spawn parent stays the minigame's own transform, as before. Both call sites become EarnCoin(spriteCoins, player), and the private copies go. A test should pin down that one call raises both counters by exactly one. It should also check that the coin starts at the player's position at full alpha and is recycled after the fade.